The fish scene tests never check the laser gun. Today nothing shows that, when the server assigns the laser to the local player, the shot buttons appear or that clicking one sends a laser shot and puts a laser bullet into the scene. The test harness also gives the gun's laser base no bullet prefab and no gun view, so the laser path cannot run in tests at all. I want a test that covers this flow end to end.

The test fixture builds one bullet prefab and assigns it to every slot of each gun's bulletPrefs, but the laser base on each GunView is left without a bullet prefab and without a back reference to its gun. So a laser shot in the test scene probably has nothing to spawn. I will create a LaserBullet prefab carrying Fish_LaserBulletBehavior, then set bulletPerfab and gv on each gun's Fish_LaserEffect. The laser code probably drives animations, and the Fill helper creates parts on bare GameObjects, so I will add an Animator when a part is created so those calls find a component. That needs a look in the laser effect itself. The new test enters the scene, checks that guns[1]'s shotButton array starts hidden, then delivers action 9 with the player id and the Laser gun type. Every button should then be active. Clicking the first one should send action 4 with event data starting at 0, the Laser type, and 10, and an active Fish_LaserBulletBehavior should exist.

An existing test picks the flying bullet by its y position being below 500. Once more objects are pooled or placed, that test is fragile. Selecting by activeInHierarchy says what is meant, a live bullet rather than a pooled one, so I will switch the test to that and use the same check for the laser bullet.